The ViewPresenter project carries many unused and misplaced using directives. These produce warnings and make it unclear which namespaces each file relies on. Stale imports should be tidied up across the views, presenters and user controls, and each file should import exactly what it uses. Behaviour must not change.

This file in the Ported.Views namespace imports DRADEREX.Pathfinder.ViewPresenter.Managers and EvraTra.Controls. As far as I can tell, nothing in it resolves through either namespace, so both can go. It does use types from DRADEREX.Pathfinder.ViewPresenter.Ported.UserControls.Tools, probably the tool-related user controls. Those currently resolve only by luck or through a fully qualified name, so I want that namespace imported explicitly next to the other Ported.UserControls imports.

The same cleanup touches other files. In SequenceView and a Ported manager, I add an alias, Sequence, for Ported.UserControls.Sequence. I use an alias rather than a plain using because the name Sequence probably clashes with the Sequencer namespace or a type of the same name. A plain import could make references ambiguous.

The real test is that the project still compiles with no new ambiguity errors. Each removed namespace must have no remaining references, which the build will confirm.